The dictionary helpers in this file call the database layer's scalar lookup and table retrieve through output parameters. The data access layer is being reworked to run on both Oracle and SQL Server. In the reworked layer, a lookup that finds no row, or that fails, leaves the caller's variable untouched instead of assigning it. The helpers need to keep working against that contract, and each one must still give a well-defined result when nothing is found: an empty default code, a fallback number, or no string.

Each helper declares a local and hands it to SystemInfo.DbData.ExecuteScalar<T> or Retrieve as an out argument. The callee is therefore forced to assign it, and the helper then returns it or copies it into result. The new base class documents that ExecuteScalar returns true when a row exists, and returns false on no row or on error without changing the value. It takes that value by ref. The generic overload and Retrieve probably follow the same pattern, but I still need to confirm that. An out parameter cannot express "leave it alone", so every call site here moves to ref.

The work that matters is choosing the starting value. With ref, whatever I initialise the local to is what the helper returns when the query comes back empty or fails.

For the default-code lookup, val already starts as "", so a missing default still yields "". In the numeric helper I set obj to -1 before the call, which means no row or an error produces -1 instead of whatever the callee used to write. Callers of that helper need a look in case any of them treat -1 as a real value. The two string lookups start from null and return obj only when ExecuteScalar reports true, so their fall-through behaviour is unchanged. For Retrieve, dt has to be definitely assigned before it can be passed by ref. I need to check its declaration above the call, and then confirm that callers cope with whatever it holds after an empty result or an error.

Other call sites elsewhere in the project also have to move from out to ref. A test should run each helper against a key that matches nothing and pin down the results: "", -1, null, and the retrieve's table state. It should also check the matching case.